Settings files such as VSettings.xml get bad paths when the application runs on a system whose directory separator is not a backslash. The separator check and path building should follow the platform, so that saving and loading settings find the same file everywhere.

Right now saveCellSettings and loadCellSettings decide whether GlobalFile.SysPath already ends with a separator by testing for a literal backslash. On a platform that uses "/", that test never matches. Each method then takes the branch for a path that does not end with a separator, so the outcome hinges on that other branch adding the right separator, and a hard-coded backslash there would give a broken name. I'll compare against System.IO.Path.DirectorySeparatorChar and keep both branches. Path.Combine would remove the branch entirely, and the layout save in another file already switches to it. Here, though, the smallest fix keeps the hand-built path the same as the sibling save and load methods, and those methods get the identical check.

Edge cases: SysPath ending with the alternate separator still falls into the other branch. Tests should check that save and load point at the same VSettings.xml, with and without a trailing platform separator, and that neither gives a doubled separator.